The date, decimal and custom-field helpers in the shared utils library can only be called as static methods, as in DateTimeUtil.ToDateDisplay(d) or DecimalUtil.Parse(s). The wanted outcome is that callers can write them fluently on the value itself, such as d.ToDateDisplay(), s.Parse(null) or fields.GetInt("key"). Existing static calls must keep compiling and behave exactly as before.

Today the DateTimeUtil methods Parse (both overloads), ToDateAndTimeDisplay, ToDateDisplay, ToTimeDisplay and ToDateString take their subject as an ordinary first parameter. The class is already static, so marking that first parameter with `this` is enough to make each method an extension method. The static call form still works, so no caller has to change. I am applying the same change to DecimalUtil.Parse, GetLocalDateFromUtcDate, and the custom-field getters and setters that operate on IDictionary<string, string>. I prefer this to writing separate wrapper extension classes, because wrappers would double the surface and the two copies could drift apart.

There are risks to check. DateTimeUtil.Parse and DecimalUtil.Parse both become `this string` extensions with a nullable default argument. In a file that imports the namespace, a call like s.Parse(null) could then bind ambiguously, so those call sites need a look. Extension calls on a null receiver still run, so Parse and ToDateString keep their null handling. ToDateString on DateTime? still returns null for a null date. Any type that already has an instance method with the same name takes precedence over the extension, and that also needs checking. Tests should cover both the static and the extension call forms giving the same output, a null string going through Parse, and the params dateFormats overload returning defaultValue when no formats are given.